The export dialog's view model keeps the user's chosen DAISY/EPUB output type and audio type in loosely typed fields. Every place that uses them has to cast them to Commons.Types.DaisyTypes or Commons.Types.AudioTypes first: the division-unit choice, the converter argument array, the post-export switch, validation, and the QA player launch. This is noisy and fragile. A wrong value only shows up at runtime, and a missed cast silently hands downstream code the wrong type. I want these selections held as their real enum types so the compiler checks them, with export behaviour left exactly as it is.

Right now the export routine reads `this.selectedDaisyType` and `this.selectedAudioType` and casts them to the enum types wherever it uses them. The DAISY type is checked to decide `testDivFileUnit`. NCC output is forced to `DivTextFile.Project`, the EPUB3 variants are forced to `DivTextFile.Section`, and every other type uses `this.divFileUnit`. Both values then go, cast, into the `args` object array for the converter. The DAISY type also drives the switch that picks the validation and QA path, the two `Validate` calls, and the payload for `StartQAPlayerForBuildbookCommand`. The casts suggest the fields are declared as something other than the enums, probably an integer index or an `object` coming from a selector binding.

The fix is to declare both fields, and whatever properties expose them, as `Commons.Types.DaisyTypes` and `Commons.Types.AudioTypes`, then drop the casts at each use site. The other route would be to keep the loose field and wrap the cast in one helper property. That still leaves an untyped value that any code can assign, so the compiler still can't catch a bad value. Fixing the declared type fixes it where the value is stored.

The boxed values matter most here. `args` is an `object[]`, and the QA player command also takes an `object[]`. Before, the casts meant an enum value was boxed, so the receivers probably unbox or pattern-match on the enum type. With enum-typed fields the boxed runtime type stays the same enum, so the receivers should see no difference. I still need to check how they read these slots. If I forgot a cast and the field held an int, a receiver doing a type check would behave differently. That is exactly what the typed field prevents.

Other code has to change with this. I need to find the field declarations and any properties wrapping them, plus every place that assigns them. Likely spots are the constructors, the one that takes a path and sets `isExportSetting`, restoring saved settings, and the setters the dialog binds to. If the view binds these to a combo box `SelectedIndex` or `SelectedValue`, the binding may need a converter or a change to bind to enum-valued items. Otherwise WPF may fail the conversion quietly and the selection won't update. I also need to look for any other code in the file that still casts these fields. Casting an enum to itself compiles, so a leftover cast is harmless but should go for consistency. Casting to int or comparing against raw numbers would need rewriting.

For edge cases, persisted settings may store these as integers. Loading them must convert explicitly, and it must handle a stored value that matches no defined enum member. Converting an integer to an enum in C# does not fail on an undefined value, and such a value would fall through to the user's division choice in the `testDivFileUnit` logic and to whatever default the switch has.

Tests should pin down the existing mapping. Daisy2_AudioNcc must yield `DivTextFile.Project`. EPUB3 and EPUB3_MediaOverlays must yield `DivTextFile.Section`. Any other type must pass `divFileUnit` through. The converter arguments should carry the enum-typed DAISY and audio values in the same positions as now. The QA player command should receive the DAISY type boxed as `DaisyTypes`, followed by the OPF path. A round trip of saving and reloading the selections should also give back the same enum values.